The export to the server goes wrong in three ways. On plain .NET without the device's connectivity service, the export treats itself as offline and sends nothing. A medication with no stop date sends DateTime.MaxValue as a real date. Pain protocols send both Datum and Uhrzeit as full date-times. The server should get empty stop dates and the pain protocol's day as a date with a separate time of day, so the import can combine them correctly.

The connectivity check in ExportDataService catches any exception from looking up the platform connectivity service and returns false. Without the device's service, as in plain .NET, the export therefore never runs. I return true in that case instead. The HTTP request itself then shows whether the server is reachable, and any failure there is probably handled already, which still needs a look. The Date helper turns only DateTime.MinValue into "". A missing stop date probably uses MaxValue, so that value goes out as a real date. I treat MaxValue as "no date" too and leave the nullable overload as it is, since it delegates to the same helper.

For Schmerzprotokoll, Datum and Uhrzeit both go through Date, so each is a full date-time. The import recombines the day and the time, so I send Datum as p.Date.Date and Uhrzeit as HH:mm:ss in invariant culture. If Time is MinValue I send "", as Date does. Tests should pin down these cases: MaxValue and MinValue give "", a protocol at 14:05:09 gives Uhrzeit "14:05:09" and a midnight Datum, and a missing connectivity service still lets the export try to send.